Units and towers whose heading sits just to one side of north fail to attack a target just to the other side. Their facing check takes a raw yaw difference, so 3 degrees against 357 reads as far apart. Separately, a unit with an empty sound clip list can fault when it tries to play a clip on a shot. Units should strike when they face the target across the wrap, and should keep striking with no clips assigned.

Today each AI (turret_ai, soldier_ai_hero, soldier_ai_sentry, soldier_ai_infiltrator and soldier_ai_infiltratorr) computes lookAngle as the target's LookRotation yaw minus its own yaw, with no wrap, and tests it against the ±10 window. A unit at 3 degrees facing a target at about 357 gets roughly 354 and never fires. I'll use Mathf.DeltaAngle, from own yaw to target yaw, so the result stays between -180 and 180 and the ±10 window keeps its meaning. I'm not adding a hand-rolled modulo. The sound guard only checks for null, and Random.Range(0, 0) on an empty array would index out of range. So I'm adding a Length check there. raycastTarget also leaves attackPoint at its stale value when the linecast hits nothing, so I'll reset it to false at the start of the method. soldier_ai probably needs the same facing and sound fixes, but I still need to look.

In the battle test, I'll rotate a tower to 3 degrees and put a hostile north of it and just to the west, so it sits on the far side of north. Then I'll assert that the hostile loses hitpoints after one frame. Next I'll spawn the hero, the warrior and the rogue at 3 degrees, give each an empty clip list and a firerate of 0, and assert that each is flagged as attacking. After that I'll run a second so any fault would surface.